The Lambert conic projection applies the origin scale factor inconsistently. The one-parallel form includes it in the origin radius, but the two-parallel form does not. The point-scale calculation also ignores it, so one-parallel projections with a scale factor other than 1 report the wrong scale at every point. The inverse, meanwhile, always divides the scale factor out. The origin scale factor should be honoured the same way in every form and in every calculation. The reported scale factor at the origin latitude should equal the configured value, and forward and inverse should agree.

Right now, the one-parallel setup computes rho0_conical as a·F·t0^n·OrgScale. When both standard parallels are given, the two-parallel branch recomputes rho0_conical without OrgScale. The inverse computes t as (rho / (a·OrgScale·F))^(1/n), so it assumes k0 is built into every radius. The point-scale routine computes rho as a·F·t^n without OrgScale, and then k = rho·n/(a·m). So for a one-parallel definition with k0 ≠ 1, the scale reported at the origin latitude is 1 rather than k0. The comments around these spots even describe the mismatch. The cause is simply that k0 was applied in one place and not the others.

I want one convention: every radius is a·F·t^n·k0. So I multiply by OrgScale in the two-parallel rho0 and in the point-scale rho. I also rewrite the comments that describe the old asymmetry. The alternative would be to drop OrgScale from the inverse and from the one-parallel rho0. That would break one-parallel projections, where k0 is a real parameter, so I leave the inverse and the one-parallel rho0 alone. For two-parallel definitions, OrgScale is probably 1 in practice, so their results should not move. Any non-unity value now becomes consistent between forward and inverse, where before it was not.

Some spots still need a look. The polar branch of the point-scale routine sets rho to 0.0 in one case, and I should check that its other case is consistent with the new convention. Any forward-projection routine that computes rho separately must also apply OrgScale. If it does not, the inverse's division by OrgScale would no longer round-trip. The pole check uses CloseToZeroConical, and it is unaffected.

Tests should pin down four things. For a one-parallel definition with k0 ≠ 1, the point scale at the origin latitude equals k0. For a two-parallel definition with OrgScale = 1, forward results and scale factors are unchanged. A forward/inverse round trip recovers the input for both forms, including a two-parallel case with OrgScale ≠ 1. Finally, rho at the origin latitude matches rho0_conical in each form.